The jacket shop screen reads and writes the stored jacket counts directly through PlayerPrefsX, repeating the "LineOfControlJacketCunt" key and array size inline. Jacket counts should go through GameManager, the same way health counts already do, so storage details stay in one place.

Right now the jacket section of the shop pulls the whole int array from PlayerPrefsX under "LineOfControlJacketCunt" with a default of 0 and length 3. It does this once to show the owned count in status.text and again on purchase, where it increments the selected slot and writes the array back. Health counts already have GameManager accessors that wrap PlayerPrefsX.GetIntArray and SetIntArray. So I'll add a matching static get/set pair for jackets there and have the shop call it, rather than keep the key string and length scattered across the UI code.

Behaviour should stay identical. The purchase still deducts GameManager.Coins and adds one to the chosen index. Then UpdateJacketTexts refreshes the display. The index is still _currentjacketindex, so an out-of-range index fails the same way as before. A test should check that buying increments only the selected slot, leaves the others at their previous values, and that the displayed count matches the stored value. Any other code that reads the jacket key directly probably still needs a look.